The RF serial library has collected small bits of noise that make it harder to read and review. The port-open routine copies the port name into a throwaway local with an unclear name. The two CRC-16 loops are cluttered with casts that change nothing. The frame builders write zero padding with a needless byte cast. The error logger builds its line in a variable misleadingly called `cardInfo`. Please tidy these spots so the code says plainly what it does. Behaviour must stay exactly the same: the same port handling, CRC values, frame bytes and log lines.

The open routine reads `this.rfPort` into a local called `str2` and then uses that local three times: once to reject an empty name, and once in each branch when setting `RFPortControl.PortName` before `Open()`. The name says nothing, and the copy adds nothing unless something changes `rfPort` partway through the method. I'll use `this.rfPort` directly in all three places. That adds two more reads of the field. It would only matter if another thread reassigned `rfPort` while this method runs, and nothing here suggests that is expected, but I'll keep it in mind in case a caller turns out to do that.

The two CRC-16 routines share an inner bit loop that is dense with casts. `current_crc_value` is probably already a `UInt16`, since every assignment to it is cast to `UInt16`, so casting it again before the `& 0x0001` test is a no-op. In C# the bitwise operation promotes to int either way. In the shift branch, `current_crc_value >> 1` is an int that already fits in 16 bits, so the inner `(UInt16)` on it cannot change its value. The `^ POLYNOMIAL` then promotes back to int regardless, and only the outer `(UInt16)` actually truncates. Removing the inner casts and keeping the outer one leaves every computed bit the same. I'm keeping the loop's shape (condition, xor branch, plain shift branch) rather than rewriting it as a lookup table or a single expression. The goal is readability without any chance of changing the checksum.

The frame builders fill unused payload slots with `(byte)0`. The literal `0` is a constant int that converts implicitly to `byte` when assigned into a `byte[]`, so the cast is pure noise. This applies in all four places that write zero padding, including the branch that zeroes the first slot when `WriteCnt == 1` and `k == 0`. The XOR with `Serial[0]` on dequeued values keeps its cast, because there the result really is an int and the cast is needed. The CRC bytes written to indices 17 and 18 are untouched.

In the logger, `cardInfo` holds a timestamp, a tab and the exception text, and it is used only once. The name suggests card data, which is misleading. I'll pass the concatenated string straight to `sw.WriteLine`. The format string "yyyy-MM-dd HH:mm:ss", the tab separator, and the `Flush`/`Close` calls all stay as they are. No other file needs to change, since no signatures or public members are touched.

A test should pin down that nothing observable moves. For the CRC routines, known byte arrays should produce the same checksum values as before, including inputs where the low bit is set on most iterations so the xor branch is exercised. For the frame builders, a queue shorter than the payload should give zero padding at the expected indices and unchanged CRC bytes at 17 and 18, plus the `WriteCnt == 1` case. For port opening, an empty `rfPort` should return false without touching the port. The log line format only needs a quick check that the timestamp and tab still come before the exception text.